Three of the async methods in the AlnoTia.Mail code catch exceptions and discard them. When an operation fails, callers never see the error. These methods should report the failure through the task they return, the same way the load method already does, so that anyone awaiting them observes the exception.

Right now three methods have empty catch (Exception e) blocks followed by a finally. An exception thrown inside their try is caught and dropped. I can't tell from these lines what each method returns after the catch, so I need to check whether the caller gets a completed task or something else. Either way the error never reaches whoever awaits it. The load method further down already faults its task with tcs.SetException(e), and its comment describes it as the exception to that rule. Once the other methods behave the same way, that comment is wrong, so I'll reword it to say "as in the other methods."

In each empty catch I'll create a fresh TaskCompletionSource<bool>, call SetException(e) on it, and return its Task. The finally blocks still run. I don't rethrow, because that would raise the exception synchronously in the caller rather than through the task. I also need to check that returning a Task<bool> matches each method's declared return type. A test should make each of the three methods throw internally and assert that awaiting the result rethrows that same exception.